The Beidou add checks do not line up with the types the rest of the ad management code now uses. `Beidou_CheckCanAdd` still compares the target against the old page-style values (`BD_KeywordPage`, `BD_PhrasePage`, `BD_ImagePage`, `BD_TxtPage`, `BD_FilterSitePage`, `BD_Word_ExcludePage`). Callers such as the bulk-add commands pass object types like `ImageAd`, `WordAd` and `QTWord`. When the values do not match, the "can this be added here" check is skipped instead of stopping the user. Keyword, phrase, image ad, text ad, filtered site and excluded keyword adds should be checked again, with the same prompts as before.

Today `Beidou_CheckCanAdd` is one chain of branches keyed on `targetPageType`. Each branch works out whether the current scope has what it needs, shows a `SageMessageBox` prompt if not, and returns false. The branch for filtered sites and excluded keywords is shared, with an inner if/else that picks the message text: "没有推广组，无法添加过滤网站。" or "没有推广组，无法添加排除关键词。". The trouble is the vocabulary. The sibling add and bulk-add code compares against `ImageAd`, `WordAd`, `QTWord`, `Interest`, `ExcludeInterest` and similar values. So a target coming through those paths probably never equals a `BD_*Page` value, and the branches never run.

I'll switch each comparison to the matching object type, in the same branch structure: `BeidouKeyword`, `QTWord`, `ImageAd`, `WordAd`, and `SiteDel` / `QtWordDel`. I'm not adding a translation step from object type to page type. That would keep two parallel vocabularies alive, and the other handlers are already converging on the object-type names, so one enum is simpler to reason about. The old `BD_*Page` members may still be referenced elsewhere; that needs a look before anything is deleted.

The edge case to watch is the shared site/excluded-word branch. Its own comment warns that the outer condition and the inner message selection must agree. If I rename only the outer test, the method returns false with no message at all. Both levels have to move together. A test should call the check with each of the six new values in a scope that lacks the prerequisite, and assert that it returns false and raises the expected prompt. For `SiteDel` and `QtWordDel` in particular, it should assert that the two distinct messages appear. A companion case should show the check passing when the prerequisites exist.